The classic-to-NextGen flat sequence converter no longer builds against the current VI source model. Its tunnel-handling code filters terminals by left and right direction values, and it names the tunnel type in a way that is now ambiguous. Classic VIs with flat sequences need to convert again, with input tunnels still handled in the first pass and output tunnels in the second.

The converter sorts the classic terminals into screen order. It then runs two passes. The first takes terminals whose Direction is Left, treating them as inputs. The second takes those whose Direction is Right, treating them as outputs and stacking them with an offset of 20. The comment above the first pass already states the intent: left terminals are inputs before wiring conversion, and right terminals are outputs. Against the source model this tree now builds with, those values probably do not exist on the Direction being resolved, which seems to be expressed as Input and Output. The short name FlatSequenceTunnel also probably resolves to more than one type, the same kind of clash other converters are fixing by spelling out NationalInstruments.VI.SourceModel types.

I'll swap the filters to Direction.Input and Direction.Output, which keeps the meaning the comment gives. I'll also add a using alias for FlatSequenceTunnel beside the existing FlatSequence alias rather than qualifying every use. I'm not changing the logic. Terminals with any other direction were skipped by both passes before and still are. A test should convert a flat sequence with tunnels on both sides and check that inputs and outputs land on the correct sides and in sorted order.